Two things go wrong with the destination base folder and with column sorting. When I type a base folder into the combo box instead of picking one, Undo does not act on the folder I typed, and changing the base folder can crash, because no item is selected. Undo should use the same folder text the export uses. Sorting by the check column or the comment column can also leave the hidden per-file data out of step with the displayed rows after I tick files or run an export. Rows and their data must always stay paired.

Right now the undo handler takes its folder from `(string)ComboDestFolderBase.SelectedItem`, and the comment there says this is deliberate. The export, however, works from the combo box text. When the user types a path that is not in the list, `SelectedItem` is probably null. In that case `string.Copy` throws, or the undo targets a different folder from the one written to. I will read `ComboDestFolderBase.Text` instead, so that undo and export agree on the folder, and I will correct the comment to match.

The base-folder change handler has the same weakness. It copies `SelectedItem`, removes it, reinserts it at index 0 and sets `SelectedIndex = 0`, all without checking for null. With typed text there is nothing to move to the front, so I will wrap those four statements in a null check on `SelectedItem` and skip them when nothing is selected. I am not adding the typed text as a new list item here. That is a separate behaviour decision, and the goal for now is only to stop the crash. The DestPartBase rebuild after this block runs either way.

The sort problem is subtler. The column-click sort orders `musicFileInfoService.MusicFileInfos` and `MusicFilePreInfos` separately with the same key. Because `OrderBy` is stable, the two lists stay aligned only if each pre-info's key equals its row's key. For column 0 that assumption fails: checks are set on the rows, so a pre-info's own `IsFileChecked` goes stale. For column 8 the pre-info key is `CommentSource + CommentDestFolder + CommentDestFile`. That matches how the row comment is first built, but an export replaces the row comments, after which the keys differ. In both cases the lists can come out in different orders, and a row ends up paired with another file's pre-info.

The fix is to give each pre-info the key from its own row. I will look the row up as `MusicFileInfos[info.Order]` in both the ascending and descending branches of cases 0 and 8. I considered keeping the pre-info's own data in sync whenever a check or an export changes a row, but that means finding every place rows change, and it is easy to miss one. Reading the key from the row makes the row the single source of truth. I also considered pairing the two lists by position and sorting them together. That would be more invasive than this sort code needs. The lookup only works if `Order` equals the row's current index in `MusicFileInfos` at the moment of sorting, which means `Order` is probably renumbered after each sort and after the list is rebuilt. I still need to confirm that. The lookup also relies on both lists having the same count, which the build loop around line 1040 appears to guarantee.

The other columns keep using the pre-info's own fields, as they do now. I will also remove the comment in the build loop claiming that the comment sort uses the same concatenation, because that will no longer be true.

For tests, I want a case that types a base folder not in the list, then changes the folder and runs Undo. There should be no exception, and undo should target the typed path. For sorting, I want a case that ticks a few rows, sorts by column 0 in both directions, and checks that each row's pre-info still matches its row, for example by `Order` or by file path. A second case runs an export to change the comments, then sorts by column 8 both ways and checks the same pairing. Both sorts should also be repeated twice in a row, to catch any drift in `Order`.